The headless scene dump and log output can't show what the new world features are doing: fishing buoys, the companion, tap effects. Only cameras report a position. Animator states, progress bars and particle counts never show up. Exceptions print without a stack trace. Runs also differ from one another because Unity's random generator isn't seeded. I want the dump and the log to expose this state, and every run to be reproducible, so the world tests and scene checks stay stable and debuggable.

Right now the Walk routine reports text, image, slider and a camera's position for each transform. If it showed nothing new, it marks the path "shown". The companion moves with a NavMeshAgent, but its position never appears. Fishing spots change animator state when touched, buoys fill a ProgressBarUI, and sparkles emit particles. None of that reaches the output. So I add NavMeshAgent to the position check. I report animator.currentState when it is non-null, and bar.currentProgress only when the bar actually has a progressBar, so half-built bars stay quiet. Particles report particleCount plus "playing" when isPlaying. The progress value uses the invariant "0.00" format, the same way the slider does.

The bookkeeping needs care. When a node shows something specific, the bare path never gets a "shown" entry, so I add one unless shown already has that key. I also add the path to seen explicitly. I should check how Show and the diffing treat these entries, so a node that later loses its details doesn't vanish silently.

For determinism, I call UnityEngine.Random.InitState(1) right after Engine.Reset(), before the scene loads. Buoy type and companion shouts then come out the same on every run. Tests that need a different seed can still reseed afterwards. I extend the log callback to append the stack only for LogType.Exception, which keeps ordinary logs terse. A test should check that the same scene run twice produces an identical dump, and that a touched fishing spot shows its animation state.